The two analyzers label the tonal summary taken at feature offset 152 with misleading names. TrackAnalyzer calls it "texture", and NormalTrackAnalyzer calls the key summary "style" and this one "descriptors". That block is the chord summary. The names should say so in both places, so that readers and later changes don't misread what goes into the third and fourth slots of Music.

In TrackAnalyzer, TonalFeatures.Summary is called twice on mixFeatures: once at offset 128 for the key and once at offset 152. The second result is bound to texture and textureConfidence and then passed as the third and fourth arguments to the Music record. NormalTrackAnalyzer does the same on acoustic.Features, but it names the key result style and the offset-152 result descriptors. The word style is confusing in TrackAnalyzer as well, because there it already means the StyleAnalysis.Describe output assigned to Style. The block at 152 is the chord summary, a separate region from the one at 128. The current names suggest a texture or style descriptor that isn't there.

I'm only renaming locals, to chord and chordConfidence here and to key and chord in the normal analyzer. Nothing changes in behaviour: same offsets, same argument order, and Style still comes from StyleAnalysis. The Music constructor's own parameter and property names probably need a look to confirm they read as chord rather than texture. A test should check that Music's third and fourth values equal Summary at 152 for both analyzers.